When a billed order contains nothing for the kitchen, the plugin fails at the point where it logs the request payload, so the order is never posted. It should instead send the null payload to the backend and log it normally, without an OnOrderChanged error.

The API client serializes postOrderReq and then parses that JSON with JObject.Parse, so it can mask cardNumber before logging. When a billed order has no kitchen items, the request object is probably null, so the serialized JSON is the literal "null". JObject.Parse throws on that, and the send never happens. The plugin then presumably reports this as an OnOrderChanged error. I'd rather keep posting null as it is than suppress the post or invent an empty object, because the backend contract for "nothing to cook" is probably null already. So I will parse with JToken.Parse and mask cardNumber only when the token is a JObject. The bytes posted stay the original json string, so they are unaffected by the logging copy.

The test builds a billed kitchen order whose first kitchen order has an empty items array. It asserts that the backend receives exactly one body equal to "null" and that the output contains no "OnOrderChanged error".